When a label sheet's paper size is listed by the printer under a different name, the sheet-size drop-down opens with nothing selected. Closing it without choosing anything then risks losing the size. The drop-down should open on the matching printer size, and the sheet size should stay as it was. Separately, the shared paper-size list can be read while it is only partly filled, and that should stop happening.

In the value setter, the combo box sets SelectedItem to value.PaperName. The existing comment already notes the problem: when Find matches only by width and height under another name, that name is not in Items, so the selection does not change. A match was found in printPaperSize, so the fix is to select (printPaperSize ?? value).PaperName. If nothing matched, this falls back to the old behaviour. I am not switching to Find's result for the value itself, because the sheet keeps its own size object. Only the selection changes. The test should show that the sheet's name is missing from paperSizes, that the drop-down shows a non-null item, and that closing it without a choice leaves width and height the same.

The loader assigns a new SortedList to PaperSizeComboBox.paperSizes and then adds entries to it in place. Other readers can therefore see a half-built list. Filling a local list first and assigning it once at the end closes that window. If an exception is thrown, the old list stays in place instead of a partial one.